Editing a PDF export's password security options from the property grid and confirming with OK does not reliably keep what was typed. The options object should stay the same one the PDF export options already hold, and it should carry the new open password afterwards. This matters because report export options are saved with the report, so a password confirmed in the dialog must not be lost or end up on a detached copy.

Our test helper GridEditorService opens an editor the way the property grid does. Its ShowDialog shows the form, runs the test's Dialog callback, returns whatever result the callback gives, and hides the form. Nothing ever presses a button. A real user confirms by clicking OK, and the password dialog probably commits what was typed only in that click handler. So through this helper the dialog can report OK while never applying anything, and a test could not tell whether the editor keeps the options. I want the helper to act like the user: when the callback returns DialogResult.OK, find a control named "okButton", searching nested containers, and call PerformClick on it before returning. I could make each test's callback click OK itself, but that repeats the same step everywhere and lets a test skip it by accident; the helper is where grid behaviour is meant to be imitated. I only click when exactly one such button exists, so dialogs without one, or with an unclear name, keep today's behaviour, and a Cancel result never triggers a click. The form is already shown when the click happens, so PerformClick should take effect.

The test types "secret" into openPasswordBox, returns OK, and pins two things: Edit hands back the very same PasswordSecurityOptions instance and its OpenPassword is "secret". The editor itself probably also has to write into the existing options rather than swap in a new object; that still needs a look.